Stopping a calibration recording misbehaves when the operator edits the calibration point list while a run is in progress. If the recorded point has been removed, or rows have been reordered or removed, stopping can throw, overwrite the wrong point's measurement, or give it a wrong number. A timer tick that lands around the moment of stopping can also slip a pressure record into the next run's measurement, or race with the copy the point keeps. Stopping should always finish the run cleanly, with the correct point getting its measurement and a number that matches its position.

Right now RecordStart builds a CalibrationPoint, gives it CurrentMeasurement, stamps Begin and attaches a first record. It then starts a System.Threading.Timer that fires on a thread-pool thread, first at due time 0 and then every 1000 ms, passing the meter as state, which the callback never reads. RecordStop takes CalibrationPoints.Last() and disposes the timer. It clones CurrentMeasurement, nulls it so the getter makes a fresh one, hands the clone to the point and sets PointNumber to CalibrationPoints.Count. All of this rests on the recording point still being the last item when the run ends. That breaks as soon as rows change mid-run. If the list is emptied, Last() throws. If the point was removed, a different point gets the measurement. If rows were reordered so it is no longer last, a different point gets the measurement.

The second problem is timing. Disposing a Timer does not wait for a callback that is already running, and AttachNewRecordToCurrentMeasurement goes through the CurrentMeasurement getter. A tick that runs after the property is nulled silently creates the next run's measurement and puts a record into it. A tick that runs during Clone changes the measurement while it is being copied.

My plan is to keep a reference to the point RecordStart creates in its own field and use that in RecordStop instead of guessing by position. If the collection no longer contains it, RecordStop only ends the run, meaning it disposes the timer and resets the measurement, and leaves the point alone. Otherwise it numbers the point by IndexOf plus one. For the timer, I pass the run's measurement as the state object. I guard both the clone-and-null step and the tick body with a private lock object. Inside the lock the tick compares its state to the backing field currentMeasurement by reference and returns if they differ. It has to read the field, not the property, because the getter would create a new measurement. I considered switching to Dispose(WaitHandle) to wait for pending callbacks. But that blocks the UI thread and still leaves the read during Clone unguarded, so the lock plus the identity check is simpler. OnMeasurementUpdated stays outside the lock so handlers cannot deadlock against it.

The edge cases are these. A tick queued before Dispose that runs after the reset sees a different measurement and does nothing. A tick that starts first finishes its AttachRecord before the clone runs, so the clone is consistent. Removing the recording point discards that run's data, which seems right because the point no longer exists. The meter is no longer passed to the timer, but the field stays, since other code probably still uses it.

Tests should check the following. Stopping after every point has been removed does not throw. Removing the recording point mid-run leaves the other points' measurements and numbers alone. Removing an earlier row gives the recorded point the number of its actual position. After stopping, a tick raised with the old measurement adds nothing to the new CurrentMeasurement.